The bank dialogs for deposit, withdraw, loan and repay accept negative amounts. The input is only checked against an upper limit, so an amount like -1000 gets through and moves gold the wrong way. Such input should be refused with the existing "invalid amount" message, leaving gold, deposit and loan unchanged.

Separately, saving the mod configuration can run the legacy-task handler more than once after loading or starting several campaigns in one session. It can also run when no campaign is active. It should act once, and only while a campaign exists.

Each bank handler parses the typed text with int.TryParse and shows "{=adBankEroorNumber}" only when parsing fails. After that, deposit compares the amount with Hero.MainHero.Gold, draw with the deposit balance, loan with BankMaxLoan, and pay with the hero's gold and then the loan balance. Every check is an upper bound. A negative number satisfies all of them and then flows into the gold and balance arithmetic with its sign flipped: a negative deposit adds gold and lowers the deposit, and a negative repayment grows the loan. The comments above the deposit and loan checks say outright that only the upper limit is compared.

The fix is a lower bound in each of the four paths that reuses the same invalid-number message. For draw and loan I fold it into the TryParse condition, since both branches already show that message and return. For deposit and pay I add a separate check just before the gold comparison, which keeps the existing order of messages intact. The bound is `< 0`, so zero still gets through exactly as before. I don't change zero handling here. I also update the two comments so they describe the negative check instead of claiming only the upper bound is compared. Clamping negatives to zero or taking the absolute value would silently do something the player didn't ask for, so rejecting them is the better choice.

The config problem has a different cause. RegisterEvents adds ActionForLegacyIssue to ConfigMenuVM.SaveConfigAction. That looks like a static event, unlike the campaign events, which use AddNonSerializedListener tied to the behavior instance. Every new behavior instance therefore adds another subscriber, and the old instances are never removed. My approach is to keep a static reference to the last subscribing instance, remove its handler before adding the current one, and store the new instance. A teardown hook on the behavior that unsubscribes would be an alternative, but I'm not certain such a hook reliably runs when a campaign ends, so I still need to check that. Tracking the single subscriber works no matter how the previous campaign ended.

Even with a single subscriber, a config save can happen from the main menu with no campaign loaded, and the handler touches campaign state. So ActionForLegacyIssue returns early when Campaign.Current is null. The story-mode tutorial event also calls this method, but during a campaign, so the guard doesn't affect that path.

For tests, I want negative deposit and draw to each produce "Invalid amount entered." with Hero.MainHero.Gold and Bank.BankDeposit unchanged afterward. A negative repayment should produce the same message and leave BankLoan and gold as they were. A negative loan request is worth covering too. The config double-subscription is harder to test directly. It would need several behavior instances registering, then one save, checking the handler ran once.